Loading data misbehaves in several ways. Resetting per-slot state clears only one entry of the direction array instead of every slot, so stale values survive into the next session. CSV rows with blank cells get their columns shifted, which puts values in the wrong fields or breaks the load. A "世紀" (century) date whose number is not plain digits throws and aborts parsing. The readers also leave data, save and image files open after reading. Loading should reset every slot, keep columns aligned, tolerate odd century text, and release the files.

The reset loop walks `i` and clears `Read.srname[i]` and `Startmen.bybk[i]`. But it writes `Startmen.napr[Read.ysu] = 0` every time through, so one index is zeroed over and over while every other `napr` entry keeps its old value. The fix is to index by `i` like its neighbours. I should check whether any code relied on `napr[Read.ysu]` being cleared there. Since `i` covers the same range as the other arrays, `ysu` is probably cleared anyway whenever it falls inside that range.

The CSV row parse splits each line with `StringSplitOptions.RemoveEmptyEntries` and then copies `vs[0]` through `vs[13]` into `Startmen.nmdata`. The column meaning depends on position, so dropping empty cells shifts every later field left. A row with blanks then either stores data under the wrong column or runs out of elements and throws inside the try. Splitting on `cm1` with no options keeps the empty strings, so the indices line up with the header. Splitting lines on CR/LF can keep `RemoveEmptyEntries`, because blank lines really should be skipped. One edge case remains: a row with fewer than 13 separators still throws. I am not changing that here, but it is worth noting.

Both century branches call `long.Parse` on `knn3` and `syn4` as soon as the text contains "世紀". If the number is written in a form `long.Parse` rejects, or the substring is empty, the exception escapes and the whole load stops. Moving the parse into the condition with `long.TryParse` and an `out long chk` keeps the happy path the same. It also declares `chk` in the scope the body already uses. When parsing fails, control falls through to whatever branch follows the `else if` instead of throwing. I still need to check that those later branches behave sensibly for such input. I prefer this over wrapping the body in its own try/catch, because it is shorter and avoids using exceptions for control flow.

Three readers create a `StreamReader` and never close it: the data file, `Startmen.svName`, and `gazodata.csv`. On some platforms an open handle stops a later save from overwriting the same file. A `using` declaration closes the reader at the end of the try block on both success and exception, and needs no re-indentation. This requires C# 8 or later, which the project's compiler settings need to support.

Tests should pin down four things. After a reset, every `napr[i]` in the range is zero. A CSV row with empty middle cells puts the later values into the correct `nmdata` columns. A "世紀" string with a non-numeric number no longer throws and leaves the date from the fallback path. Immediately after loading, the save file can be reopened for writing.